Request-for-quote line quantities come back from the data access layer grouped wrongly. They are sorted only by quantity, so quantities from different RFQ lines get mixed together. Callers need them grouped by RequestForQuoteLineFK, with quantities in ascending order within each line.

The query orders by RequestForQuoteLineFK and then calls OrderBy again on Quantity. In LINQ a second OrderBy does not refine the first. It re-sorts the whole sequence, so the foreign-key ordering only survives as a tie-breaker between equal quantities, and only because OrderBy is stable. The result is a list sorted mainly by quantity. Anything that iterates it expecting line-by-line grouping sees entries interleaved. The fix is to turn the second call into ThenBy. That keeps RequestForQuoteLineFK as the primary key and Quantity as the secondary key.

Reversing the order of the two OrderBy calls would also work, because the sort is stable, but it obscures the intent. ThenBy states it directly. The return type and the ToList materialization stay the same. A test should build quantities for two or more line FKs whose quantity ranges overlap and assert that the result is grouped by FK, ascending within each group. If the source is a database query provider, it probably translates this to a two-column ORDER BY; that is worth checking.